Each test fixture in the test project builds its own temp database folder and keeps its own copies of helpers for running SQL and walking controls. The fixtures drift apart: folder prefixes differ, and the start helpers keep the folder path private. I want one shared place that makes the database, remembers which temp folder the current test uses, and cleans it up. The file-list tests should put their sample files in that same folder, so that everything a test writes goes away with the database when the test finishes.

The files tests build their sample files with a small sFile helper and with direct path joins. These write a png, a shell script that touches an "opened" marker and files under "adddir", and name a missing "gone" folder, all under an unqualified sDir. That name comes from the fixture's base class, UcDbFixture, or from whatever that class shares. Today StartDb keeps its sDir private and sets it only in ShowMain and Done. It builds the database under its own prefix and deletes that folder in Done. Other fixtures such as GcGrpTests set up their own sDir and database by hand. So the path a test writes to and the path that gets cleaned up are not the same thing everywhere.

I am moving StartDb into a shared support module. It gets an OpenDb that creates the database and returns the connection, and it makes sDir a Friend field that holds the current test's folder. Done still deletes that folder and clears the field. UcDbFixture should then probably open its database through StartDb, and its own sDir is no longer the place to look. In the files tests I write StartDb.sDir every time, not a bare sDir. The bare name only works if the base class still passes along a matching member, and writing StartDb.sDir makes it plain that the files share the database's folder. I still need to check UcDbFixture and any other fixture that uses sDir, and point them at StartDb the same way.

There is one edge case. Done sets sDir to an empty string, so every file has to be made after setup has opened the database. If one were made before, Path.Combine would turn it into a relative path in the working directory, and nothing would clean it up. The tests themselves stay the same. The files test should still find its rows, the folder's files (with Thumbs.db left out), the image preview, the script's marker and the deletes. The missing-folder test should still add nothing and hide New, Edit and Delete.